The public AddConnector overload that creates an unlabeled connector always hands back a null connectorIdent, even though an ident is written to the connector. Callers need the real ident so they can reference or link to the connector they just created.

Right now the public AddConnector sets connectorIdent to null and calls the private overload with that null and true. According to the existing comment, true makes the private method generate an ident, but that ident only goes to the private method's own out parameter. This wrapper never reads it back, so its caller always gets null. The connector in the XML has an ident, and the caller has no way to learn it.

The simplest fix is to generate the ident here with GetConnectorId() and pass it down with false. The private overload then probably writes that exact value instead of making its own, so what is returned and what is written match. I could instead capture the private method's out value, but its signature is not an out parameter here, and generating up front keeps it simple. I still need to check that false really means "use the given ident". A test should create a connector through this overload and assert that the returned ident is non-null and equals the ident attribute on connectorNode.